If an update downloads but the app cannot import it (for example, the dataset lacks BrandGenerics), the "Download Failed" dialog appears. Choosing Exit from the drawer afterwards should still close the app to the home screen without crashing.

Today HandleDownload calls UnregisterReceiver(DataDownloadReceiver) in three places: on the ads download, when the dataset download finishes successfully or fails, and in the fallback branch. It leaves the field set each time. The exit path probably unregisters DataDownloadReceiver whenever the field is non-null, since the comment in DownloadDataFile says an exit unregisters and nulls it. After a download whose import failed, the exit therefore unregisters a receiver that is no longer registered, which Android rejects. That is likely the crash.

I could guard the exit with a try/catch or keep a separate "registered" flag. Clearing the field right after each unregister is simpler, because DownloadDataFile already recreates the receiver only when the field is null. It also keeps one meaning for null: not registered. The ads branch needs the same clearing, since DownloadDataFile registers again after it. Both comments should say that HandleDownload now clears the field too. The test should publish a newer dataset with BrandGenerics removed and trigger the update from the drawer. It should then check for the "Download Failed" dialog, dismiss it, exit, and confirm the home screen with no crashes recorded.